Before starting a reader IP search or a factory-default broadcast, the code tries to clear out stale signals left on its semaphores from earlier runs. It does not clear them. It adds to them, so leftover counts pile up. The next wait then succeeds at once on an old signal instead of the new one, and the workflow goes on before the reader has actually answered. Before each new operation, these semaphores need to be truly empty.

Right now, when `_eventFoundReaderIP`, `_eventSendFactoryDefaultBroadcast` or `_eventSendFactoryDefaultBroadcastDone` has a `CurrentCount` above zero, the code calls `Release(CurrentCount)`. On a SemaphoreSlim, `Release` raises the count. So a count of 2 becomes 4, not 0, and the "reset" makes things worse. It can also throw SemaphoreFullException if the semaphore was created with a maximum count. The later waits for a found IP or a completed broadcast then return at once on stale permits, which explains the workflow running ahead of real responses. SemaphoreSlim has no Reset method. The simplest way to drain it is to call `Wait(0)` in a loop until it returns false, since each successful call takes one permit without blocking. Reading `CurrentCount` and subtracting would race with a late callback releasing at the same time; the loop just consumes whatever is there.

I'm keeping the `CurrentCount > 0` guards around each drain. They are now redundant but harmless, and they keep the change small. A release that lands just after the drain and before `StartSearchReaderIP` or `SendFactoryDefaultBroadcast` still counts as valid. I should probably check other files for the same `Release(CurrentCount)` pattern. A test should pre-release a semaphore several times, run the reset path, and assert that `CurrentCount` is 0 and that a following `Wait(0)` returns false.